The AAMVA DL/ID 2000 parser, for stripes wrapped as "{!|1...|!}{!|2...|!}{!|3...|!}", rejects real cards. The wrapper markers take the place of the track sentinels, so track 2 begins directly with the "636" IIN. ValidateFormat, however, expects a leading ';'. Cards whose expiration code is "88" also never get an expiration date, because the date text is built wrongly. Both card types should parse, with expiration set to one month after the first of the given year and month, and the class comment should describe the layout correctly.

ValidateFormat currently requires tracks[1][0] to be ';' and tracks[1][1] to be '6', then compares Substring(1, 3) with "636". The class summary says the markers are stripped and each track keeps its own sentinels. In this format the markers are the sentinels, so track 2 starts with the IIN itself. A genuine stripe fails the first check and the parser never claims it. I'll shift the checks to index 0: first character '6', and Substring(0, 3) equal to "636". I'll also rewrite the summary so it states that each track starts with its data. I'm not adding a fallback that also accepts a leading ';'. The format defines the markers as the sentinels, and accepting both forms would blur what this higher-priority parser matches.

In the "88" expiration case, the expression existsYear + day + 1 appends the integer 1 as text. The old comment gives the example "2025031", which never matches yyyyMMdd. Going by that comment and the branch note, `day` holds the month digits even though its name suggests otherwise. I'll append the string "01" so the text is year, month and day 1, then keep the existing AddMonths(1). The sibling parsers have the same "+ 1" pattern in their "88" branches and need the same fix. Their fixed-field length checks only test the start index, so Substring can run past the end; those checks need to cover start plus width.

Tests should pin down three things. A wrapped stripe whose track 2 begins "636..." must pass ValidateFormat. A track 2 beginning with ';' must now fail. An "88" card with year 2025 and month "03" must yield an expiration of 20250401.